The paged grid never settles once it is on screen. Every time it draws a row-number cell, it repaints that cell, so it keeps redrawing even when nothing has changed. The row numbers should stay correct, paged or not, and an idle grid should stop repainting.

Today OnCellPainting handles column 0 of any real row (RowIndex > -1). On each call it writes the row number into Cells[0].Value. With AllowPaging on, the number is PageSize * (PageIndex - 1) + RowIndex + 1; with paging off, it is RowIndex + 1. Setting Value makes the cell repaint, even when the value is the same. That repaint calls OnCellPainting again, so the grid sits in a loop of paints and never goes idle. I could move the numbering out of painting into a data-bound or paging handler. But the painting hook is what keeps the numbers current after page or sort changes, and moving it risks missing a case.

The smaller fix is to work out the number as a string and write it only when it differs from Convert.ToString of the current value. Convert.ToString also copes with a null value on first paint. The first paint still fills the numbers in.

A test should show the grid and wait for it to draw. It should then count CellPainting calls over an idle stretch and expect zero, and check that the column still reads "1", "2".